Angle conversions in the skill AI code use bare magic numbers for degree/radian factors and float limits, such as 0.01745329252 in GodSeeScalpelSkillAI's pass length calculation. Readers have to work out what these literals mean. The code should say what it means while computing exactly the same values.

In GodSeeScalpelSkillAI, the pass length is the z gap between the target line and nextBaller, divided by the cosine of fAngle. Because Mathf.Cos takes radians, fAngle is multiplied by the literal 0.01745329252f, which is pi over 180. The comment explains the division by the cosine but not this factor. Mathf.Deg2Rad is the named constant for the same conversion, so I use it. Swapping in Mathf.Cos of a precomputed radian value or adding a local helper would spread the change further for no gain. The float rounding of the two values should agree, so the computed length should not change. That includes the angle-0 case the comment mentions, where the length equals the gap.

The same cleanup belongs in the other skill AIs. The 57.29578f factors become Mathf.Rad2Deg, and 3.4028235E+38f becomes float.MaxValue. A test should pin the pass target position for a few angles, including 0, so that nothing shifts.